Several test classes each carry their own copies of the same small helpers: stripping carriage returns, dropping EXPORT lines from the output, and the Found and Status click commands. The copies can drift apart, and some go by a different name for the same thing. These helpers should live in one shared place that every test class uses.

In this services test class, a private Seen strips "\r" and removes every line beginning with "EXPORT: ". The fines tests have an identical Seen. The staff tests do the same job under the name Lf. Meanwhile the setup and project-car tests use Lf only to strip carriage returns, and they each redeclare the Found and Status clicks. So the same name means different things in different classes, which is confusing. I'll move Seen, the plain Lf, Found and Status into Scenario as public static members. Every test already goes through Scenario, so it is the natural home. I'll then import them with `using static DriveLife.Tests.Scenario` rather than prefixing each call.

Scenario needs a using for System.Text.RegularExpressions. In the staff tests, every Lf call has to become Seen, because the shared Lf no longer drops EXPORT lines. Any leftover private copy with the same signature would probably shadow the static import, so all of them must go. The existing tests should keep passing unchanged, and that is the check that the shared versions behave exactly like the copies they replace.